Showing a peep's last thought reorders that peep's thought log, so the log no longer follows the order the thoughts arrived. When the log is full it may then drop the wrong entry instead of the oldest. The displayed thought should also be a positive one, as intended.

Right now GetLastThought calls Sort on peep.data.peep.log itself. Merely displaying a thought therefore rewrites the peep's history. Whatever trims a full log probably assumes insertion order and drops from the front, so after a display it would discard the wrong thought. I'll sort a fresh List<PeepLogEntry> copy and take entry 0 from that, leaving the real log untouched. The copy is small and the call is cheap, and this is simpler than picking the best entry by hand.

The comparison has a problem too. For a nonzero valence it returns Math.Sign(valence), which puts negative thoughts ahead of positive ones. That contradicts the comment that entry 0 should be a positive thought. Negating it puts positives first, and zero-valence entries still go last. An empty log still falls back to "peep.thought.noop". The test should add a positive and a negative thought to a resident, call GetLastThought, and assert the log's thought order is unchanged.